In the SkuMania slot component, the tooltip can still appear after SkuMania has been disabled, for example when the async tooltip creation finishes after the feature was turned off. Once SkuMania is disabled, no tooltip should show. Disposing the component should also stop it from reacting to later disable notifications.

Right now CreateAndInitializeTooltip awaits CreateTooltip and then sets up the tooltip whenever the result is non-null. Because of the await, _skuManiaActivation can become disabled while creation is still running. The disable handler, DisableSkuMania, probably removes the tooltip that exists at that moment, but it can't act on one that hasn't been created yet. The late result then gets attached anyway. I'll add _skuManiaActivation.IsEnabled to the existing null check after the await. I'm checking after the await rather than before starting creation because the disable can happen in between. If the flag is off, the created tooltip is probably still disposed later by OnDispose through DisposeIfNotNull, but that needs a look.

The constructor or an init method probably subscribes DisableSkuMania to the Disabled event, and OnDispose currently never unsubscribes. A disable raised after disposal would then call into a dead component, so OnDispose should remove the handler first. I'll do that at the top, before RemoveTooltip and the other cleanup. A test should disable the activation while CreateTooltip is still pending and assert that the tooltip never gets initialized. A second test should raise Disabled after disposal and assert that the handler does nothing.